Requests to ProPresenter cannot be cancelled today. Once the feed starts reading timers, running timer steps or checking the stage message, each request runs until it finishes or fails, whatever the app is doing by then. We want the ProPresenter client to accept cancellation, so later work can stop requests that are no longer needed, for example when a window closes or a service ends. Every existing caller should make a deliberate choice about cancellation rather than quietly inherit a default. For the service feed, timer and stage-message behaviour must stay exactly as it is now.

In the during-service feed, every request to ProPresenter goes through the client with no cancellation argument. `GetAsync` reads "/v1/timers" before a timer plan runs and again before stopping. It runs each GET step, resets and starts a timer through `ProPresenterTimerApi.OperationPath`, and reads "/v1/stage/message" before deciding whether to clear a line. `SendForBodyAsync` handles the PUT and POST steps. The client is gaining a cancellation token on these methods. I am making the token a required argument rather than an optional one, so the compiler flags every call site and none of them picks up cancellation by accident.

For this service I pass `CancellationToken.None` at every site. No token flows into these methods now, and adding one would change behaviour. Stopping is deliberately best effort and always ends with the caller clearing the signature. The stage-message check only clears the line when the text on screen still matches. If these requests were cancelled partway, a timer could be left reset but not started, or a stale line could be left on screen. Threading a real token through belongs in a separate decision once it is clear who owns the feed's lifetime. Making the parameter optional would look simpler, but it would hide exactly the places that need a choice.

The rest of the logic should not move. The first failing step still stops the plan. A GET step still counts as done when any response comes back. A null from `SendForBodyAsync` still returns false. Reset still comes before start. Other callers need the same treatment: the version probe passes `None`, and the plan background collectors take an extra argument that callers pass as null. There are probably more call sites to find. Tests should pin down that the timer plan stops at the first failure, that a reset failure means start is never attempted, and that the stage message is cleared only when the exact text still matches.